Asking for tool support locations of a machine subtype that has no MachineBase makes the view model throw KeyNotFoundException, so callers crash or need their own guards. Such a lookup should instead return an empty collection, and the method's documentation should say so.

GeToolSupportLocationsForMachine calls FetchElementsForMachine and then indexes dictToolSystemsForMachineSubtype directly by _MachineSubType. As the method's own comment says, nothing gets cached when no MachineBase of that subtype exists. The indexer then throws KeyNotFoundException. For a caller, "no machine of this type" is a normal, empty result and not an error, so the exception is the wrong signal.

I'll switch to TryGetValue and return the cached list when there is one, or a new empty List<ToolSupportLocation> otherwise. I'll also rewrite the summary comment to describe the empty-list behavior. I'm not caching the empty list, because a later fetch might find a machine and the cache should not hide it. Each miss returns a fresh list, so a caller that mutates it cannot corrupt shared state. Callers that catch KeyNotFoundException probably still need a look. A test should assert that an unknown subtype gives an empty, non-null list and that a known subtype still returns its cached entries.